In LocalPushManager, the local variable holding the moment a scheduled push will fire is called `outestTime`. The name is unclear and does not say what the value means. It is the scheduled delivery time for a single push type, and the quiet-hours check (no pushes at 21:00 or later, or before 08:00) is made against it. Please give it a name that states this plainly so the scheduling logic reads correctly. Behaviour must not change: the same pushes should be scheduled, and the same ones suppressed, as today.

The method starts the variable at DateTime.Now minus one second. It then switches on pushIndex. For each PushType (dispatch, Showdown, Overload, ShowDownOpened) it calls SetNotification with a cooldown span and adds that same span to the variable. Afterwards, if the value is later than DateTime.Now, it checks the hour against 21 and 8 to decide whether the time falls in the no-notification window. So the variable is simply the time this notification will go off. The name `outestTime` is unclear. It suggests something like the furthest of several times, but only one branch of the switch ever runs, so no maximum is being tracked.

I'll rename it to `notificationTime` everywhere it appears in this method: the declaration, the four `+=` statements, the comparison with DateTime.Now, and the two Hour checks. Restructuring the method to return the span from each case would also make the intent clearer. That would touch more logic, though, and the goal here is readability without any change in behaviour, so a rename is enough. The one-second offset stays. It is what keeps the variable at or below DateTime.Now when no case adds anything, so the quiet-hours block is skipped. Changing that offset would change behaviour.

The variable is local, so no other code depends on the name. Nothing else needs to change, apart from perhaps a quick search for comments that mention the old name. There is no new behaviour to test. A useful existing check is that a push whose scheduled time lands at 21:00 or later, or before 08:00, still sets cannotNotificaitonTime, and that a push with no added cooldown skips the block.